In the full version, a user who logs in without a cow selected lands on the menu with no home screen, and has to find the cow selection through the menu. The app should open the cow selection right after login. Once a cow is picked, the endoscope should become the home screen, as it already is when a cow is known or in the light version. Separately, after disconnecting from the endoscope's Wi‑Fi, the next press on connect should search again and rejoin the endoscope. The endoscope tests should exercise both paths the way a user does.

Today MainActivity shows MenuViewModel and then shows EndoscopeViewModel only if a cow is already chosen, the version is light, or "gotoParameters" is set. In the full version with no cow, nothing follows the menu. The test helper AvecVache hides this. It writes CheptelAnimalSelected and AnimalSelected straight into ContextService and calls ShowViewModel on MainViewModel itself, so it never checks what a real login shows.

I want MainActivity to handle the missing case. In the else branch it opens AnimalSelectionViewModel and subscribes to the main view model's PropertyChanged. When Animal becomes non-null, it unsubscribes and shows the endoscope with false.

I could put the navigation inside AnimalSelectionViewModel instead. But that screen is also opened from the menu (the tests reach it through Ouvrir on menu item 0). There, picking a cow should not force a jump to the endoscope, so the decision belongs to MainActivity at startup. Unsubscribing on the first non-null Animal keeps later cow changes from stacking more endoscope screens, and a null Animal is ignored.

Because login now leaves the selection screen current, TestApp.Connecter can no longer be cast to MenuViewModel. The other test files have to fetch the menu with TestApp.Ecran<MenuViewModel>().

AvecVache should follow the user's path:
- Right after Connecter, assert that no EndoscopeViewModel is shown.
- Take the current presenter screen as AnimalSelectionViewModel.
- Run CheptelSelectedCommand on cheptel 35123456.
- Queue the "Sélectionner" answer for the confirmation dialog, then run AnimalSelectedCommand on 3512345001.
- Assert that the current screen is EndoscopeViewModel and that the last three entries in TestApp.Montres are MainViewModel, MenuViewModel, EndoscopeViewModel.

This confirms the endoscope appears only as a result of picking a cow.

The Wi‑Fi test should also cover a disconnect followed by a reconnect. After the first connection, pressing ConnectWifiCommand should disconnect; wait until WifiConnected is false and AndroidDevice.CurrentSsid is null. Then reset "choix" to now and press again. Wait until a WifiReceiver is registered in Instrumentation.Receivers, WifiConnected is true, and the SSID matches the endoscope's again. Resetting "choix" matters because the closing sleep is measured from it, so that the five-second search can finish its last round. Naming this receiver in the test needs TelraDex.Droid.Services. Why a second press might fail to restart the search still needs a look in the Wi‑Fi code, probably around when the receiver is unregistered. The test pins down the behaviour whatever the cause.